Viewing a test run's report or command output in a task reads files straight out of the workspace checkout. If the checkout has since changed, been cleaned or rebuilt, the viewer shows whatever is on disk now, or fails, rather than what that run produced. Checkout preparation has a similar problem: it resolves the working folder through the app-wide resolver rather than the task's own workspace, and it reads project commands from a store keyed only by task id. Test artifacts should come from the copies kept for the conversation, with a clear message once one is no longer kept. Preparation should use the task's own workspace and its bound project commands.

When the runner reads a test artifact, it resolves the conversation's workspace. It then asks `CodingTestEvidenceSource` for the command output or the preflight report under `workspace.FullRoot`, resolves the workspace again, and returns the bytes only if the evidence is still current and the binding has not moved. The read goes to live files in the checkout, so the bytes depend on the tree's present state and not on what the run left behind. I want to read from `AttachmentStore` by `ConversationId` and item, through `ReadTestCommandOutputAsync` or `ReadTestReportAsync`. A null result means the kept copy is gone. That becomes an `InvalidOperationException` saying the artifact is no longer kept, so it does not look like a workspace problem. I keep the resolve-before and resolve-after check and the `IsCurrentTestEvidence(expected)` guard, so a workspace switch during the read still fails as it does now.

For preparation inputs, the locator comes from `IWorkingDirectoryResolver.ResolveAsync(ct)`, which takes no task at all. Commands come from `new ProjectCommandStore(_paths, TaskId).ReadAsync(locator, ct)`. A task bound to its own worktree could therefore be prepared against the wrong folder. I switch to `ICodingWorkspaceResolver.ResolveAsync(TaskId, ct)`. I read commands from `TaskProjectCommandStore` constructed with `expected`, which is probably the task's command binding, the same way the launch path constructs that store with its binding. The read is passed `resolved.RelativePath`, so commands follow the folder that was actually checked by `CodingPath.CheckExistingDirectory`. A null `directory` still means the working folder itself.

The key stays `CheckoutPreparation.ComputeKey(policyJson, commands)`, with the resolved folder added as a trusted write root before serialising. I build `Inputs` with named arguments, because its positional order (Key, Compatibility, Authority, Directory, Commands) does not match the order the values are computed in. A positional mix-up there would swap strings silently. `Inputs` also needs value equality that compares Key, Compatibility, Authority and Directory but leaves out the command list. The list compares by reference, and the key already digests it. Without this, freshly read inputs would never equal the baseline.

Tests should pin several things. A test artifact whose kept copy is missing reports "no longer kept" even when a file still exists in the checkout. A workspace change between the two resolves still throws. Two preparation reads of unchanged state compare equal. Changing the directory or the commands changes the key or the inputs.